The Lorenz and Labels demos interfere with each other and with the rest of the drawing surface. Stopping Labels while Lorenz runs can stop or hang Lorenz. A Stop on Labels can block if a label is still being added. Every Lorenz frame leaves the previous bitmap undisposed. Lorenz's picture can also end up mixed with what the Worker draws. Each demo should start and stop only its own tasks. Replaced frames should be released. Stop should only become available once all labels are in place. Tests should cover all of this.

Right now the Lorenz loop joins the shared `_barrier` and checks the shared `_cancel` token, the same ones the Labels tasks use. With both demos running, a Stop on Labels cancels that token, so Lorenz throws and signals a barrier it was never meant to be released through. Also, the participant count that Labels relies on (it flips the button at 17) gets skewed by Lorenz's extra participant. The clean fix is to give Lorenz its own `_lorenzCancel` and `_lorenzBarrier` rather than trying to count around a shared barrier. I prefer that to a flag telling the tasks apart, because each Stop then waits only on its own participants.

Labels has a second problem. `LabelCircle` adds itself to the barrier and may mark the button "Stop" before it has marshalled its label onto `pLabels` through the UI thread. The Stop click blocks the UI thread in `SignalAndWait`. A task still waiting for the UI thread to add its label therefore never reaches the barrier. Moving `AddParticipant` and the 17-participant check after the label is in place removes that wait. As a result, "Stop" appears only when all 16 labels exist.

Lorenz assigns a fresh clone to `pbDrawing.Image` every frame and never disposes the one it replaces. I keep a reference to the old image, assign the clone, then dispose the old one, all on the UI thread. Several other handlers that null or replace `pbDrawing.Image` also need to dispose what they drop, and a few `Graphics` and temporary bitmaps are leaked nearby too. If another handler has already disposed the picture and set it to null, the null-conditional dispose covers that. I'm not certain how the Worker contaminates Lorenz's picture. Probably it writes into the shared picture box, and a later Lorenz frame should still show only its own grey attractor. That still needs a check against the Worker's code.

The tests should pin each of these down. I want a helper that pumps until `pbDrawing` shows a different image and returns the replaced one. Reading `Width` on that replaced image should then throw `ArgumentException`, because it has been disposed. The existing Labels test should first wait for "Stop", then assert exactly 16 controls, rather than waiting for both together. A new test starts Labels, then Lorenz, and stops Labels. It checks that Labels returns to "Labels" and that Lorenz keeps drawing and can still be stopped.

Another test runs Lorenz and then the Worker until the Worker's button reads "Worker" again. It waits for the next Lorenz frame and asserts every pixel has equal R, G and B. The pump timeouts should be generous, since the barrier handshake and the Worker take time.